Several unrelated pieces of geometry borrow values from named constants that mean something else. A coordinate inside a path data table uses a sign-trim tint value, the phase of the sway curve uses the spawn gap, and the stair rise uses a slope constant. Retuning a colour, the spawn spacing or that slope would quietly bend a drawn shape, move the sway wave or change the stair run. Each of these values should stand on its own, so adjusting one setting never changes an unrelated result. The current output should stay the same.

Right now the packed path-data float array has `SignTrimTint` in the middle of its numbers, right after `134.56f`. `SwayOffset` adds `kSpawnGap` as the phase of its second sine term. The stair placement divides `top` by `kSlope` to get `run`, and its comment also speaks of `kSlope`. In each case the constant probably just happens to hold the number the geometry needs, 0.16, 1.3 and 0.75. It has no real link to that geometry. The problem is the coupling: the names suggest a dependency that does not exist. Anyone who tunes the tint, the spawn gap or the slope also changes a path coordinate, the sway phase or the stair length without knowing it.

I'll write each number in directly and stop referring to the constant. I considered adding new named constants for each one. But the path entry is one coordinate among hundreds of raw literals, and the sway and stair values are each used once. A literal beside its explanatory comment reads better. The `SwayOffset` comment needs `kSpawnGap` replaced by the 1.3 but is otherwise correct: the phase constant only shifts the second wave, and the 307–353 range does not depend on phase. The stair comment should give the rise as 0.75 m per metre. The numeric types need care: `0.16f` in the float array, `0.75f` in the float arithmetic, and `1.3` as a double inside `Math.Sin`. If `kSpawnGap` is a float, the old phase is a hair away from the double 1.3, and the difference is probably negligible.

Tests should pin down sample values of `SwayOffset`, check that it stays inside 307–353, check that the affected path point is unchanged, and confirm that the stair run for a given ceiling height equals `top / 0.75`. Changing the three old constants should leave all of these untouched.